The DSF test that checks a failed batch query ends up in the status record manages its own unmanaged memory. It allocates a raw buffer for the status struct, zeroes it by hand in a loop, and frees it in a finally block. This is noisy, easy to get wrong, and needs an extra interop import just for the allocation. The test should read as plainly as its neighbours. It should keep asserting exactly the same things: the status code "1", the message "Lote nao encontrado" in the status record, and the same error description in the control file.

Right now DSFConsultaComErroVaiAoRegistroDeStatus asks Marshal.AllocHGlobal for sizeof(tagREG_STATUS_NFSE_NFPS) bytes and treats the result as a byte pointer. It zeroes each byte in a for loop, then casts the pointer to tagREG_STATUS_NFSE_NFPS* and hands it to PassosNFSe.ProcessarArquivoControle. After that it reads two null-terminated strings at offsets 0x260 and 0x266, and a finally block calls Marshal.FreeHGlobal. None of that is needed. The struct is a plain value type and the callee only needs a pointer to it for the length of the call. A local on the stack does the job with no allocation, no manual zeroing and no cleanup.

My plan is to declare status as default(tagREG_STATUS_NFSE_NFPS), which gives zero-initialised memory and so replaces the loop, and pass &status. For the reads, I cast &status to sbyte* and then add the offset, so the arithmetic counts bytes. Getting the order right matters here. If the cast came after the addition, the offset would be scaled by the struct size and land far outside the struct. With the try/finally gone, the System.Runtime.InteropServices import has no other use in this file and can go too. The test method must already compile in an unsafe context, since it uses pointers today, so nothing changes on that front.

I could use stackalloc with a byte span instead, but that keeps the same cast and zeroing concerns for no benefit. A typed local says more clearly what is being passed. I also want the struct to stay in place while ProcessarArquivoControle writes into it. A local that is not captured by a lambda or an iterator lives on the stack and does not move, so the address stays valid for the call. I should still check that this test does not capture status anywhere; as written it does not.

The steps of the scenario stay exactly as they are. The test creates the "dsf" service, copies dsf_RPS_1.xml, builds the control file, and rewrites ConseguiuEnviarLote to 1 with NumeroLote 999 so the query returns an error. The test must keep pinning three things: the status code "1" at offset 0x260, "Lote nao encontrado" at offset 0x266, and the same text under /LoteInfo/ListaErrosConsultaLote/Erro/Descricao in the control file. If those still pass, the rewrite has not changed what the test checks.